The USB CD-ROM device's chunked Read, Write and Program methods hide failures. If a chunk's command fails, Read still hands back a full-size buffer with stale or empty data. Write and Program trace the IOCTL error and carry on with the next chunk, and the caller gets no result at all. Callers need to know when a transfer did not complete: Read should give nothing back on a failed chunk, and Write and Program should report success or failure. This way a device that is absent or rejects commands does not look like it worked.

Today Read splits the request into chunks of at most 64 sectors, calls Execute(ScsiCommandCode.Read10) for each and ignores its result. It then copies sects*512 bytes from the shared data buffer whether or not the command ran. The comment notes that this buffer may still hold data from an earlier chunk, so a failed chunk silently injects old bytes into the returned buffer. Write and Program do check Execute and trace usb.GetError(), but they keep looping and are void, so the caller cannot tell anything went wrong.

The most direct fix is to stop at the first failed chunk. Read returns null, and Write and Program return false, with true once every chunk has gone through. I want the same trace line in Read that the other two already emit, so failures are logged consistently. I considered continuing and returning a partial buffer or a count of sectors transferred. But no caller here would use partial data from a CD-ROM image, and a chunk already written cannot be rolled back, so aborting is the honest signal. Read keeps its byte[] return, and null is the failure value, which fits with a method that already allocates its buffer up front.

Changing Write and Program from void to bool does not break callers that ignore the result. Still, every call site probably deserves a look to see whether it should act on false. Chunks sent before the failure stay written, and that is inherent. The comment about Write's chunks being traced and skipped has to be rewritten to match. The comment on Read gets a note that a failed chunk nulls the whole read.

A test should use a UsbCdrom that was never opened, where every command fails. Read(0, 2) should come back null, and Write and Program of 1024 bytes across two sectors should both return false. The data arrays are sized so that Array.Copy itself does not throw first. That way the test pins down the reporting rather than some earlier exception.